The string receiver for curl responses garbles non-ASCII text. It reads each chunk as ANSI, so UTF-8 bodies come out wrong, especially when a multi-byte character is split across two write callbacks. Response text should decode correctly as UTF-8 regardless of chunk boundaries.

Right now CurlWriteCallback appends Marshal.PtrToStringAnsi(ptr, full) to _builder for each chunk. That decodes the bytes with the ANSI code page, which breaks UTF-8. Because each chunk is decoded on its own, a character whose bytes straddle two callbacks can never come out right, even if I swap PtrToStringAnsi for a per-chunk UTF-8 call. Calling Encoding.UTF8.GetString per chunk has the same flaw. The decoder state has to persist between calls, so I'll keep one UTF8 Decoder as a field. I'll copy the chunk into a byte array with Marshal.Copy, size a char array with GetCharCount, fill it with GetChars, and append it. The stateful Decoder holds trailing partial bytes until the next chunk arrives. The return value stays size * nmemb, so libcurl keeps treating the call as a full write.

A test should feed "h" plus 0xC3 in one call and 0xA9 plus "!" in the next. It should check that Data is "hé!". The existing multi-chunk ASCII join should keep passing.